In this transform, the local that holds `matrix.GetSize(1)` is named `rowcount`, but dimension 1 is the column (variable) count. The name misleads anyone reading the code that writes the output column headers. It should be named for what it holds, with no change in behaviour.

The code sets a local to `(int)matrix.GetSize(1)` and calls it `rowcount`. It uses that value twice. First it is the bound of the loop that copies the input's column headers into `outputMatrix` with `SetHeader(1, 0, i, ...)`. Then it is the offset at which the term headers from `colHeaders` are appended. Both uses are on axis 1, the column axis, and the nearby comment says the output headers are the input headers followed by the term headers. Calling that `rowcount` suggests a row count, which it is not. The same mix-up appears in other transforms, where `GetSize(1)` values are named `rowCount` or `numsamples`, so I am renaming those as part of the same cleanup.

I am calling it `columnCount` to match the `SetHeader(1, ...)` calls it feeds. It is a pure rename: the value, the loop bounds and the offset stay the same. Existing tests on the output header order should pass unchanged.